The `PopController` component keeps its `Killable` reference in a field with the terse name `kb`. Next to descriptive fields like `dangerous` and `tweener`, it is hard to tell what `kb` holds when reading the death-handling logic. Give the field a clear, self-describing name. Nothing the component does should change.

`PopController` caches several components in `Awake`-style setup: `tweener`, `pc`, `anim`, `dangerous`, and the `Killable` stored as `kb`. The only place `kb` is read is the long condition that decides whether the object topples over on a non-`None` danger. That check is true when `pc` exists and the danger isn't `Player`, or when `kb` is non-null and `kb.CanBeKilledBy(death)` returns true. In that dense expression `kb` is cryptic and could be misread as something like knockback. I'll rename it to `killable`, which matches the type and the style of `dangerous`. I'm not renaming `pc` too; that would widen the change, and it can be done separately if wanted.

The field is private, so the rename touches only four places in this file: the declaration, the `GetComponent(typeof(Killable))` assignment, and the two uses in the death condition. I have to keep the null check and the call tied to the same field and leave the boolean structure exactly as it is. No other file should reference a private field, but a quick search for `kb` in the project is worth doing. Because the field is private and not marked serialized, Unity data should be unaffected. No new test is needed; the existing fall behavior should be unchanged.